On trend dashboards, the select button in the begin face of a trend slot is cramped. It is too small to hit comfortably and it crowds the ruler, which shares that area. It should be wider, and the ruler should keep its full width to its right.

Right now the trend slot setup gives FaceBeginArea a fixed scaled length of 55 pixels. Then AddSelectButton is called with a scaled width of 18. Both the select button and the ruler live in that begin face, so the button is narrow. Widening only the button would probably eat into the ruler's share of the 55 pixels. I want the button at 40 scaled pixels. The begin face should then be that width plus the 55 the ruler already had, so the ruler gets the same room as before. I'll keep the button width in one local, SelectWidth, and use it both for the area length and for the AddSelectButton call, so the two can't drift apart. A short comment will note the layout.

AddSelectButton still needs a look to confirm it places the button at the start of the area and doesn't assume the old 18-pixel width anywhere. The info slot and recalculate button are set up separately and aren't touched here. A check should confirm the ruler and its labels are not clipped at several display scalings, and that the button covers its full 40 scaled pixels.